Model objects that carry extra, unmapped JSON fields never compare equal, even when those fields are identical. Their hash codes also differ. Deserializing the same payload twice should give equal objects with matching hash codes, so models behave correctly in sets, dictionaries and test assertions.

Today `Equals` compares `AdditionalProperties` first with `==` and then with `AdditionalProperties.Equals`. That property is an ExpandoObject, so both checks are by reference. `GetHashCode` mixes in the ExpandoObject's reference hash. Two instances that each carry the same extra fields are therefore always unequal. The fix is to compare the underlying `_jsonExtensionData` tokens with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`. Deep-comparing two ExpandoObjects would mean walking nested dictionaries by hand, and the JSON tokens already give structural equality and a matching hash.

In this class I keep the reference short-circuit and the `AdditionalProperties != null` guard, and replace only the inner comparison. I also keep the null guard in the hash, so equality and hashing stay aligned. Sibling model classes also compare by reference, most of them with `==` alone, and each needs the same replacement. A test should check that two instances parsed from identical JSON with extra fields are equal and hash the same. A second instance whose extra field has a different value should be unequal.